The "Run Simulation" link on the waiting-time model form triggers its handler through a generic designer name, `linkLabel1_LinkClicked`. That name says nothing about what the handler does and no longer matches the control, which is now `link_run`. The handler should be named after its control so the code reads clearly. Tests and comments that refer to it by name must keep working.

The control is already called `link_run`, and its text is "Run Simulation". Its `LinkClicked` event is still wired to a method called `linkLabel1_LinkClicked`, a leftover default name. A comment in the worker routine says the `timer` flag is read by the waiting loop in that handler, so the stale name also appears in prose. I'll rename the method to `link_run_LinkClicked` in the event region and point the designer's `LinkClicked` wiring at the new name. The comment should mention the new name too. Behaviour stays exactly the same. I could rename the control to match the old handler instead, but the control name is the meaningful one.

The trap is the tests. They don't call the handler directly. They go through an `invocar` helper that probably looks up a private method by its string name via reflection. The compiler won't flag those strings, so every `invocar(principal.FormWTModelo, "linkLabel1_LinkClicked")` has to change by hand. That covers the responsiveness check during a run, the second-run results check, and the sequence that goes on to the EB model. I should also search the project for any other string references to the old name. The existing tests already pin the behaviour down. If any string is missed, the lookup should fail at run time rather than pass silently.